The welcome portal passes its own names for values in several shared enums, and these fail to parse today. It uses a name for the English of the first versions, Selfie and FileNotFound for picture kinds, and a letter sort order by department, title, primary office and name. It needs all of these recognised so it can exchange values with the common code.

These shared enums already carry alias members so that each product can use its own wording. The timetable pages use names like Dansk and Deutsch. The absence statistics use Portrait, and the absence web service uses Large. The welcome portal has no aliases of its own yet. For the picture kinds, Selfie maps to OriginalPending and FileNotFound maps to NoPicture, since these are the same concepts under other names. The language name and the letter sort order are different. The old English is its own case beside English, and the department/title/primary office/name ordering matches no existing member. So both get new explicit numeric values: 6 in the language enum and 5 in the sort enum.

Before fixing those numbers I have to confirm that 6 and 5 are not already taken by other members, or they would silently become aliases. I also have to check that code which switches on these enums, or maps them to resources, handles the new real cases. The aliases need no such handling. A test should pin down that each portal name parses to the intended underlying value. It should also check that the two new members are distinct from every existing member.